The log entry type enumeration's error and warning members now carry an "le" prefix, so every caller still using the old Error and Warning names no longer compiles. Update callers to the new names, keeping each message logged at the same severity.

This dialog turns a message level string into a LogEntryType. It starts from Error, maps "log" and the other informational levels to Information, "warning" to Warning, and sends anything else, including null, to Error, as the comment says. The mapping is correct. What breaks it is that the enum's Error and Warning members are now leError and leWarning. The other callers need the same rename: the flow action item warning, the report loading error that picks Command or Error depending on IsAborted, and the address copy and translation catch blocks.

I could bring back Error and Warning as aliases, but the rename probably exists to avoid a name clash, and aliases would bring that back. Information and Command keep their names, so I leave those members alone. The rest of the project still needs a search for any remaining old names. A test should confirm that "warning" gives leWarning, that null and unknown levels give leError, and that the informational levels still give Information.